Several tests simulate the database server refusing the program's log-in, and each one repeats the same steps inline: swap the password in the connection string, run the action, and restore it. I want one shared way to do this so the tests stay short, consistent, and always restore the connection string.

Right now the daily-accountability test saves clsConnect.glbConnectionString, replaces "pwd=pharmacy" with "pwd=wrong", clicks cmdOK inside a try, and puts the original string back in a finally. Other test files copy the same pattern: one around a txtSearch_KeyDown call, and one around the isValidUser / isValidUserKeyCode / isValidKeyCode lookups. The duplication invites drift. If someone forgets the finally in a new test, a failed assertion leaves the wrong password in place and later tests fail for no clear reason.

I'll add a static Refused(Action) helper on the Db test class, next to Connect and Scalar. It does the swap, runs the action, and restores the string in a finally. Each call site then becomes a single Db.Refused(...) wrapping the action. In the daily-accountability and txtSearch tests, only the action goes inside it. There, the assertions on ui.Messages, such as the "Login failed for user 'pharmacy'." prefix and the count of 2, stay outside, so they run after the string is restored. I'm keeping a replacement on the connection string rather than a separate fake connection, because that is what the tests already rely on to produce the real login error.